Several engine test classes build the same fixtures by hand. One is the menu scene's screen manager on its main screen with the modal manager. Another is the clan scene with its context and installers. The third is clearing the store connection that IAPManager keeps in statics across launches. The copies have started to drift: one restart helper clears only the store controller and leaves the extension provider set. Each of these setups should live in one shared place, so every test starts from the same state.

Right now CareerDataTests has a private static Menu() that fills a TDFScreenManager, sets it as ScreenManager.Instance, builds a main screen and makes the modals. The same test class clears IAPManager's m_StoreController and m_StoreExtensionProvider through reflection inline before its promotion test. Another test class has a Restart() that clears only m_StoreController. That leaves the extension provider from a previous start in place, so a later launch could see half a store connection. The clan creation test builds the whole clan scene inline: an inactive scene object, a SceneContext with autoRun off, the ClansMainInstaller and ClanCreateInstaller, the ClanDataBrigde child, and the CreateClan form kept inactive. It then activates the scene, runs the context and steps one frame.

I'm moving all three into the shared helper class the tests already pull Fill, Child, Inactive, Screen and Modals from. NoStore() clears both statics, and Restart() uses it, so the missing field gets fixed along the way. Menu() moves over unchanged apart from becoming public. ClanCreation() returns the form and takes an optional callback on the scene object. The callback runs after the form is made but before the scene is activated and the context runs, so later tests can put other views in the scene before injection happens. The existing test passes nothing.

The helper file may not import the Zenject or clan namespaces, so I'll fully qualify SceneContext, CreateClan, ClanCreateInstaller and IAPManager there. The callers just drop their local copies. The test to rely on is the current ones staying green. The promotion test and the restart path should both start with no store controller and no extension provider, and the clan form should still come up with its default logo after one frame.